When the start time of week was recorded before a valid GPS week was known, the start week is sometimes never resolved. This happens for both the file start and the measurement start, so summaries can report a wrong or missing start week. Both should always get the correct week.

When the first epoch with a valid week arrives, the code works out which week the earlier start time of week belongs to. The first branch is not fully clear to me, but it sets m_startWeek to gpsWeek. The second branch handles a rollover: if m_startTimeOfWeek is more than 604800/2 ahead of gpsTimeOfWeek, the start must have been in the previous week, so m_startWeek is set to gpsWeek - 1. When neither condition holds, nothing is assigned. That fall-through is the ordinary case of a start that lies within the same week, and it probably leaves the start week at whatever placeholder it held. The measurement block has the same gap for measStartWeek, where the rollover check is additionally guarded by measStartTimeOfWeek != int.MaxValue.

The fix is a final else in each block that assigns the current week. I prefer this to widening either existing condition because it keeps the rollover rule separate from the default case. Tests should cover a start a few seconds before the first valid epoch in the same week, a start late in the previous week, and, for measurements, a start time still at int.MaxValue.